Assigning an array to a slice of itself gives wrong results. Any negative step reverses the whole array whatever start and length are. Any other step leaves the array unchanged instead of writing the requested slice. Self-assignment should behave like any other source, as if the items were read from a snapshot taken before any write.

When the source object is the same array as the target, the code skips enumerating the source entirely. With step < 0 it calls Array.Reverse on the whole array. Otherwise it runs a loop that writes each element back to itself, which changes nothing. That only matches the requested slice when the slice happens to be the full array reversed or copied in order. For a partial slice, or a non-unit step, the start, step and length the caller passed are ignored. The original worry was reading items after they are overwritten while enumerating the same array.

I can remove that worry directly by setting the source to a Clone of the array and then dropping the `else`. The normal enumeration and count-check path then runs for self-assignment too. The count must still match length, and every start/step combination is handled uniformly. Patching in more special cases would not cover every combination.

The same generated pattern exists for other element types, so every copy needs the same fix.

Tests should check:
- a[::-1] = a still yields the reversed array;
- a partial slice with a negative step writes only that slice;
- a step-2 self-assignment with a mismatched count still returns 0 like other sources.